The task board's iteration list still ties each configured iteration to a sprint work item: each entry carries a script either to show that item or to create one, optionally linked to an ancestor's sprint item. This sprint work item support is being dropped from the board. The helper that builds the "create sprint work item" call should go with it, rather than stay behind as dead code tied to outdated configuration access.

Today `GetCreateSprintWorkItemLink` resolves `IUserContext` and `IBacklogRepository` from `ClientContainer`. It asks `CurrentProject.ConfigurationEngine.FindSprintFor(backlog)` for the sprint configuration. When `LinkWithLevel` is above 0 it looks up the ancestor at that level and formats a four-argument `createSprintWorkItem` call, with the ancestor's `SprintWorkItemId` unquoted. Otherwise it formats the two-argument form. The caller I know of is `CreateBacklogListItem` in the task board control. That method currently packs "id|sprintWorkItemId|script" into the list item value, and I am taking that out as part of the same work.

I could port the helper to the container-resolved `IConfigurationEngine`, which is where the other callers are heading. But once `CreateBacklogListItem` stops calling it, nothing needs it. Keeping it would also keep the dependency on `CurrentProject.ConfigurationEngine` alive, so I delete it outright. Before that I still need to search the solution for any other callers. I also need to check whether client script still parses three-part values or defines `createSprintWorkItem`, because that probably has to be trimmed too. A test should pin down that iteration list items no longer carry a sprint work item script, and that the project builds without the helper.